Two problems in the tree list control. Unregistering a list view leaves the stored current data and draw view indices pointing at the wrong view, or at one that no longer exists. Building a tree from items whose first child sits more than one level below its parent hangs forever. Removal should keep those indices correct, and invalid input should fail cleanly instead of hanging.

When a list view is unregistered, the code removes it from `_viewRegistered` and removes that index's flags from every node. It never adjusts `_dataCurrentView` or `_drawCurrentView`, so those can still refer to the removed slot or to a view that has moved down one place. I'll reset either one to -1 when it equals the removed index, and decrement it when it is greater. Indices below the removed one stay as they are. A test should register three views, set the current view to the last, remove the middle one, and check the index moved down by one. Removing the current view itself should give -1.

In `AddChilds`, an item deeper than `parent.Level + 1` with `child` still null recurses on `parent` with the same expected level, so `pos` never advances and the loop never ends. I could skip or clamp the item, but that silently reshapes the tree, so I'll throw `InvalidOperationException` instead. A test should feed a level jump as the first child and expect that exception.